The scroll-wheel handlers for hotbar slot selection in MenuManager store the candidate slot in a cryptic local named "hn" in both branches. Readers cannot tell what it holds or which way it moves. The locals should have names that make the wrap-around logic easy to follow. Behaviour must not change.

Both scroll branches copy selectedSlot into a local called hn and then adjust it. On scroll up it is incremented and wrapped to 1 once it exceeds 10. On scroll down it is decremented and wrapped to 10 once it is at or below 0. The result is passed to SelectSlot. The comments already describe this wrap-around, but the variable name says nothing about its role. Because both branches reuse the same name, one for the slot ahead and one for the slot behind, a reader has to work out the direction from the arithmetic.

I am only renaming each local within its own block, to nextSlot and previousSlot, so they read like the comments. The bounds, the comparisons and the calls to SelectSlot stay exactly as they are. That includes the case where selectedSlot is 0: scrolling up gives slot 1 and scrolling down gives slot 10. Each name is scoped to its branch, so nothing outside these blocks needs to change. A test of the wrap at 10→1, 1→10 and 0 in both directions should pass unchanged.